The discontinued-ingredient table in this product class builds every IngredientInfo with named arguments such as LCRest, LCMax, LXFMax0300 and Alias. That ties each registration to the constructor's parameter names, so renaming a parameter would break this table. The other product tables are moving to plain positional arguments. This table should do the same, passing values by position and keeping every registered value exactly as it is today. That matters most for RC1A32, whose limits differ from all the GJ50 entries.

Today InitializeIngredients registers thirty-five GJ50 codes and one RC1A32 code. Each call passes five leading values by position: the ingredient type, a specific gravity, the colour group, Availability.Discontinued and a numeric id. It then names the rest: LCRest, LCMax, LCRest0300, LXFRest0300, LXFMax0300 and Alias. Every GJ50 entry uses LCRest 0, LCMax 10, zeros for the three 0300 values, and a short alias string. RC1A32 uses LCMax 0 and LXFMax0300 1.0000000000 and has the alias "Clear Base".

The problem is the coupling, not the values. Because those six values are named, the table compiles only while the constructor keeps exactly those parameter names. The tables in the other product classes are being converted to positional calls in the same pass, so this one would be the exception. Keeping names here would also keep this file tied to names the rest of the code no longer relies on. I could keep the named form and simply update the names if they change. I would still rather remove the dependency and match the style the other tables are adopting.

The danger in going positional is silent reordering. With named arguments the compiler matches each value to its parameter. With positional arguments a swapped pair of doubles compiles and is simply wrong. Before converting, I need to check that the constructor really declares its parameters in the order the calls already name them: LCRest, LCMax, LCRest0300, LXFRest0300, LXFMax0300, then the alias string. The current calls list them in that order, which suggests it matches, but I still need to look at the signature itself. If the order differs, the positional values have to follow the declaration, not the old order of the names.

For the GJ50 entries a mistake would mostly hide, because four of the five numbers are 0. Only LCMax carries 10, so swapping it with LCRest would flip the rest and max limits. RC1A32 is the real edge case. Its single 1.0 has to land in the fifth numeric slot, LXFMax0300, and its 0 has to stay in the second slot, LCMax. The existing comment above it says it is the only entry with those values and has no conversion factor. I will keep that comment, and the one explaining that GJ50-0002 (Binder) and GJ50-0004 (Additive) share ColorGroup.Obsolete_Binders but differ in type. Both comments still hold after the conversion.

Nothing else in this file needs to change. Codes, ids, specific gravities, colour groups, availability and aliases all stay the same. I should probably also check for any optional parameters after the alias that a positional call might now feed unintentionally. The call passes the same count of values, so that is unlikely, but the signature will confirm it. Any other product tables that still use named arguments for this constructor will probably need the same treatment, and I should search for them.

A test should load this product and check the registered IngredientInfo field by field for a few codes. For a typical GJ50 entry such as GJ50-1103, that means LCMax is 10 and LCRest and the three 0300 values are 0. For RC1A32, it means LCMax is 0, LXFMax0300 is 1 and the alias is "Clear Base". Checking the type and colour group for GJ50-0002 and GJ50-0004 would also guard the distinction the comment describes.